In the APR strap-tension calculation of AmarresAPR, the local variables that hold the two angles after degree-to-radian conversion have misleading names. One is called gradosArcoAPR ("degrees") even though it holds radians, and the other has the opaque name gradosArco2. Rename them so each name says which angle it is and that it is in radians, leaving the computed result unchanged.

Right now the method takes angulo and angulob in degrees and converts each one with `* Mathf.PI / 180`. It stores the first in gradosArcoAPR and the second in gradosArco2, then feeds them to Mathf.Sin and Mathf.Cos in the denominador expression. The comment above the conversion says the values become radians, yet both names start with "grados". The "2" suffix also says nothing about its tie to angulob. Anyone checking the formula against the technical-document comment has to trace the assignments to see which angle goes where. I'll name them anguloRadianes and angulobRadianes, which mirror their source variables and state the unit.

This is a pure rename. The arithmetic, the order of terms in denominador, and the guard that sets angulob to 0.1f all stay as they are, so resultado should come out identical (about 0.579 with the documented defaults). I'll keep the existing declaration style, with the first name in the shared float declaration and the second declared inline. That keeps the change small. Both names are locals, so nothing outside this method references them, and no other file needs updating. A test, if any exists, should show that resultado is unchanged for the default inputs. It should also show that stf = 0 still gives a non-finite result, as the comment describes.